The org test suite tags its [Fact] attributes with trailing comments such as "// J69", "// J86" or "// J24 rules: …". These refer to an outside numbering that someone reading the tests cannot look up, so they carry no meaning in the code. The references should go from the sync tests and the other org test classes. Where a comment also describes the behaviour the test pins, that description should stay.

In the sync test class, each [Fact] carries a trailing reference comment: "// J86" on SyncChangeLogRecordsDeptAndUserChanges, "// J69" on the manual-push, failing-consumer and trust-centre tests, and "// J69 + J86" on the active-consumer test. None of these add anything to the test. The method names already say what each test checks, for example SyncManualPushIsFullFirstThenOnlyTheChangesAfterTheLastChangeId. The J-numbers point at an external list that a reader of the repository cannot follow, so they are only noise and will drift out of date.

In this file I strip each tag and leave a bare [Fact]. The other test classes get the same treatment: role groups, import, Tex trust and mirror, and roles. Some comments there mix a tag with a real description, such as "// J29: delete asks before taking roles or subgroups along" or "// J24 rules: attribute conditions select exactly the matching users and depts". For those I keep the description and drop only the tag prefix, because the description still says what the test checks. Comments that are only tags, like "// J75 rules" or "// J70 rule", go away entirely. Rewording every test's intent is out of scope, since the method names already carry that.

Nothing about behaviour changes. No test body, assertion or attribute argument is touched, so the suite should run and pass exactly as before. Further files probably carry the same tags and still need a look. A search for "// J" followed by a digit across the tests tells me whether any remain.